Templates lose their line breaks when loaded, so text on neighbouring lines runs together in the generated pages. Block tags written as {$VCB_..._$ENDVCB} are never recognised or replaced. Both need fixing so templates render as written.

Right now the reader collects each ReadLine result with Append. ReadLine strips the line terminator, so every template comes out as one long line. Words at line ends fuse, and the page layout is lost. AppendLine keeps the breaks, and the other reader that uses the same loop needs the same fix. Generated output will then contain Environment.NewLine between lines, so the expected strings in the tests have to change too.

In ReplaceRegexs the pattern puts exactly one [\s\S] between "{$VCB_" and "_$ENDVCB}", so a real tag never matches. I'll make it [\s\S]*? so it accepts any body, spans lines now that newlines survive, and stays lazy so two tags don't merge. The Substring length is also wrong. The prefix is 6 characters and the suffix is 9, so the inner text is Length − 15. Length − 9 pulls part of "_$ENDVCB" into the tag name. When nothing matches, getRegexString returns "", and Split then yields a single empty entry, which would make Substring throw. I'll split with RemoveEmptyEntries to avoid that. Tests should cover no tags, two tags on one line, and a tag that spans lines.